The accessors for the restart/recovery bits on a CWinApp are named only by bit value, such as WinApp_RestartFlag1 through WinApp_RestartFlag32. Callers cannot tell what each bit means. Each accessor should be named for the restart-manager capability it reports, and the tests should use those names.

Each accessor reads the int at offset 172 of the CWinApp and masks one bit: 1, 2, 4, 8, 16 or 32. The bit values are fine. The problem is that names like WinApp_RestartFlag4 say nothing about intent. I am mapping the bits to the restart-manager meanings: 1 is SupportsRestartManager, 2 is SupportsApplicationRecovery, 4 is SupportsAutosaveAtRestart, 8 is SupportsAutosaveAtInterval, 16 is ReopenPreviousFilesAtRestart and 32 is RestoreAutosavedFilesAtRestart. I am only renaming. I am not changing the return type to bool, because callers and the test compare against the raw masked values, and converting would change behavior.

Every caller of the old names has to move over. That includes this test, and other call sites probably need a look as well. The test sets the field to 0b10110 and expects 0, 2, 4, 0, 16, 0 in bit order. It should keep checking that each renamed accessor still masks its own bit.